When the malfunction-repair problem list fails to load from the service, the exception rethrown by EndInvoke escapes the async callback on a thread-pool thread and can crash the client. A failed load should be absorbed quietly instead of bringing the application down.

The callback currently calls getSource.EndInvoke(ar) directly. As the existing comment says, EndInvoke rethrows any exception from the service call on this background thread. Nothing catches it there, and an unhandled exception on a thread-pool thread probably terminates the process. When the call succeeds, the callback groups the SmallProblemInfo results by BigProblemId and BigProblemName to build the category rows, then marshals the grid changes to the UI thread.

I wrap only the EndInvoke call in a try/catch and return early on any exception. This leaves the grid untouched rather than half-built, and the grouping and marshalling code stays as it is. I declare data before the try as IList<SmallProblemInfo> so it can be assigned inside it. Catching broadly fits this fire-and-forget callback, though the failure goes unreported. Logging it or showing a message through the UI thread is probably worth a later look. A test should check that a faulting source delegate leaves the process running and the grid unchanged.